In this block type's AddBlock, a block that arrives while Position is 2 gets handed to CurrentExpression twice. It is added at 2, Position moves to 3, and it is then added again in the same call. Each incoming block should be added exactly once, to one branch only.

Right now AddBlock has two separate ifs. The first handles Position == 2: it calls CurrentExpression.AddBlock(NewBlock) and then increments Position. The second, `if(Position == 3)`, is checked after that. So a block arriving at 2 is now at 3 and passes straight into the second branch, and CurrentExpression.AddBlock gets called with the same NewBlock a second time. The existing summary comment even describes this double entry. That looks like a slip, not a design choice. Adding a nested block twice would probably corrupt the nested expression.

The fix is to make the second test `else if`. That way one call runs at most one branch, with no reordering and no need for a flag or early return. I also need to rewrite the summary so it says a block arriving at 2 advances to 3 and only later blocks are passed on at 3. A test should add one block at Position 2 and check that the inner expression receives it once and Position is 3. It should then add another block and check that only the Position 3 branch takes it.